When the program is started through its COM entry, it never sends the patient and case IDs back through the callback pointer, and the grid's send-IDs menu entry does not appear. The COM start has to be recognised consistently so the host receives the IDs.

The COM entry point fills LCommandLineData with the register number, year, XML path and callback pointer, and tags the source with the description of CommandLineParameterSource.COMInterface. The places that read this tag compare against other values. CallbackHelper.SendPatIDAndFallID only acts when the source equals Onkostar. The grid's context menu offers the send-IDs entry only for COM_OnkoBox. Because the three names differ, the string comparisons probably never match, so no callback ever happens. I want one value that means "started through COM". I call it AsCOMObject and use it in the entry point, in CallbackHelper and in the menu check. The command-line path gets FromCommandLine, so it stays clearly outside the callback path.

The enum definitions and every other reference to the old names still need a look. Other constants in the project, such as the KennzahlType, KennzahlCategory and ErrorType values, get new names in the same pass, and those call sites must agree too. The source is stored in a static field, so a later COM call overwrites the earlier one. A test should pin down that after a COM start, ParameterSource equals the description that CallbackHelper and the menu compare against. It should also check that a command-line start with either argument form does not match.